The main camera has no desktop mouse handling. A press cannot pick or drag a lab object, and the selected object's layer is never put back. The frame-rate check starts with an empty setup and probably fails or samples every frame. Both should just work on the first frame.

The camera's per-frame work is moving into Start and Update in the other part of this partial class. Start calls Init_Frame, and Update calls Update_Frame and now picks objects with the mouse. Today updateInterval and updateCount_Frame default to zero and list_fps is null. So the frame check probably either adds to a null list or measures over a zero interval; I still need to look at whether Init_Frame assigns any of these. I give them starting values in the field declarations: updateInterval at 1f, updateCount_Frame at 5f, and an empty list_fps. That way the class is usable no matter which method runs first.

For picking, hitObjByMouse already exists, but nothing remembers the layer the object had before. On release, Update moves the object to PopMenuLayer so the pop-up menu can find it. The next press must first give the earlier object back its own layer, so I need a hitObjLayer field to hold that value. A press on empty space should also restore the layer before the selection is cleared. A test should run a few host frames with this camera present and check that nothing throws. It should also check that after one object is picked and then a second, the first object is back on its original layer.